When client certificates are enforced, a request that has not signed in is turned away by the general authorization step instead of the certificate check. It should get the certificate check's own 403 response, so callers see that a valid client certificate is what is missing.

Today the host pipeline runs UseRouting, UseAuthentication and UseAuthorization, then CsrfMiddleware, ApiLoggingMiddleware and RouteHandlerMiddleware. ClientCertificatePreAuthMiddleware comes late, just before ExceptionHandlingMiddleWare. Authorization's fallback policy therefore refuses a request that carries only a certificate before the certificate middleware ever sees it, so the certificate check cannot answer. I'll move the middleware to run after UseAuthentication, so it has the authenticated user, and before UseAuthorization. I prefer that to carving exemptions into the fallback policy or marking endpoints anonymous, which would spread the special case around. I'll leave a comment explaining the order.

One thing needs a look: the middleware will now run ahead of ExceptionHandlingMiddleWare, CSRF and API logging. Any exception it throws, and any request it rejects, probably won't pass through those anymore. For the test, I'll set EnforceClientCertificate on the shared IWebProuSettings and call api/server/user/current without signing in. It should assert Forbidden and the exact text "A valid client certificate is required for authorization.". A finally block will reset the flag so other tests on the shared console aren't affected.